The multipart upload helper in ClassLibrary1.API, along with SpeedCalculator, copies values into throwaway local variables just to pass them on at once. This adds noise without meaning. The code should be tidied so it reads directly, with every returned byte array and value left exactly as it is today.

GetLineEnd copies lineEnd into a local string before encoding it. GetFilePostFooter builds twoHyphens + tag + twoHyphens + lineEnd into a local before encoding it. In the length calculation, lineEnd is copied into lineEnds before its UTF-8 bytes are taken and added to retLength. None of these locals is reused, logged or changed, so each one only adds a line. SpeedCalculator does the same with dblspeed around GetAverageSpeedValue(). I'll pass the expressions straight into Encoding.UTF8.GetBytes and return GetAverageSpeedValue() directly.

Strings are immutable and these locals are read once right away, so inlining them can't change behaviour. The concatenation order stays the same, and GetAverageSpeedValue is still called exactly once on each path. I'm leaving the surrounding try/catch and the retLength sums alone. A test should check that GetLineEnd and GetFilePostFooter return the same bytes as before, and that the computed content length and the formatted speed strings don't change.